The interaction scale script tracks whether an object has been sized with a boolean that sits beside the remembered input type. The two can drift apart, so "not sized yet" should be expressed in one place. That way later edits cannot reset one without the other.

Right now UserInteractionScaleScript keeps two fields for one fact. hasSize says whether the object has ever been scaled, and sizedFor holds the UserInteractionType it was scaled for. The early return checks both: !force && hasSize && sizedFor == current. hasSize exists only because a plain enum always holds some value, which would otherwise be compared by mistake. Both fields must be set together after scaling, and any future reset path must clear both. That is easy to get wrong.

I'll make sizedFor a nullable UserInteractionType that starts as null and drop hasSize. Comparing a nullable to a non-null current is false when the field is null, so sizedFor == current covers the "never sized" case on its own. The first call still scales, and later calls with the same input type still return early unless forced. I'd rather use the nullable than a sentinel enum member, because a sentinel would leak into the enum's other users. Any other reference to hasSize still needs a look. A test should pin down three things: the first call scales, a repeat call with the same type does nothing, and a type change or force rescales.